The character and item type enumeration in the level script manager has been reworked. Its old members (the NPChar-prefixed zombie, lunatic, robber, militant and watchguard types, and the weapon-girl and shoot-girl vendor types) are gone, replaced by names that match the actual model and item assets. This file still uses the old names when it pre-caches enemies and builds the purchase list, so the game no longer builds. The enemy cache and the purchase list need to point at the current zombie models and the real purchasable items, with the same counts, messages and display settings as before, so that loading and the shop work again.

During content setup, this code warms the enemy pool with five calls to mobEnemies.AddCachedNPChar. Each call passes a type from clsLevelScriptMgr.cstNPCharType and a count of 8, 6, 3, 3 or 2. The code then fills pitPurchaseItems with four clsNPCDistItem entries. After each add it fetches the last entry in lstPickItems and calls PreSetDisplayShell with a message id (52, 53, 40, 46), the shell bottom Y constant, a scale and a number. Apart from the trailing cstNone, every one of those type references uses a member name that the reworked enum no longer has, so this is a build break rather than a behaviour bug.

For the cache, I map each old slot onto a concrete model type and keep the counts. The 8-count slot becomes cstZombie01A, the 6-count slot cstZombie02A, the two 3-count slots cstZombie01C and cstZombie02D, and the 2-count slot cstZombie01D. I pick these because they are the models the spawn code elsewhere now asks for, so pre-caching them actually saves load work. The existing comments still say Zombie, Lunatic, Robber and so on. I leave them, though they no longer describe the types well. One point still needs a look. The NPC loader switch has cases for Zombie02D, Thalia, Zombie01C, Zombie01D and Zombie02A, but I still have to confirm it also handles Zombie01A. If it doesn't, the largest cache slot would load nothing.

The purchase list is where the old names made the least sense. The vendor girl types really stood for things the player buys. I point them at cstBulletCase09mm, cstBulletCase12ga, cstHealthPack01 and cstRemingtonShotgun. The message ids, scales (0.26, 0.28, 0.224, 0.224) and trailing values (25, 30, 30, 30) stay exactly as they are. The comment requires each PreSetDisplayShell to follow its own AddPickItem, because the code reads the last list element. So I keep that pairing and order intact. I also need to check that the pick item loader knows these four item types, since it probably switches on type the way the NPC loader does.

I also drop the explicit float cast on clsAgainstTheDeadGame.cstPickDisplayShellBottomY. The cast is redundant if the constant is a float, and it would still compile if it were an int, because C# converts int to float implicitly. It would stop compiling if the constant were a double, so I confirm its declared type before relying on this. The cast is noise in four near-identical calls, and removing it keeps them consistent.

I could have added the old names back as aliases in the enum so that nothing here had to change. I don't want that. The point of the rework is that type names say which asset gets loaded, and aliases would keep the misleading names alive in every caller. The other callers already use the new names. For example, the level code now spawns Thalia with cstNone as the trailing type instead of cstNoType, and the purchase entries here already pass cstNone.

A test should check four things. The project compiles. After setup, the cached pool holds 8, 6, 3, 3 and 2 instances of the five zombie types respectively. lstPickItems has exactly four entries, in the order 9mm, 12ga, health pack, shotgun. Each entry carries its original message id, scale and value. A quick run that opens the shop and spawns each cached type would confirm that every type resolves to a loaded model.